Two test helpers each carry their own copy of the sequence that logs out through the settings window and re-enters the world with the same role. The copies have drifted apart: one asserts each step, the other ignores timeouts. Tests should share a single dependable way to do this.

In this file, InWorldAsItsRole calls BootedClient.InWorld(). When Player.me's npc is not GameClient.Instance.mainPlayerNpc, it clicks through UISetting, accountBtn, changeSeverBtn and okBtn. It then waits for UILogin with btnEnterGame, clicks it, waits for UIChooseRoleEx with an "enter" object, clicks enter, waits for InGameState, and finally idles for one second. The wardrobe test repeats nearly the same steps inline but never checks whether RunUntil succeeded, so a stuck login fails later with a confusing error. I'll move the sequence into a public static method on BootedClient that uses Expect with a label for each stage. Both call sites then reduce to one call. The wardrobe test still waits for the actor afterwards, because the shared method only waits for InGameState.

Keeping the step order and the 5- and 15-second timeouts the same keeps the behaviour stable. A test should check that a timeout at any stage fails with its label, and that a test already in the right role skips the re-entry.